The Sales menu in the main window still has a "Billing" entry. It sits between Payment and the separator before Customers and Copayers, and it opens the billing page. That entry should go away, so the Sales menu offers only Sale, Returns In, Payment, Customers and Copayers, with their separators. Users should not be shown a menu path to the billing page from here. The other Sales entries and what they do must stay exactly as they are.

At present the designer code builds a `BillingMenuItem`. It gives the item the text "&Billing" and the size 220×22, and hooks its Click to `BillingMenuItem_Click`. It then puts the item into `SalesMenu.DropDownItems` right after `PaymentMenuItem` and before `toolStripSeparator3`. In the form's code-behind, `BillingMenuItem_Click` calls `OpenPageAsync` with a factory that resolves `BillingPage` through `App.Get<BillingPage>()`. To drop the entry I take out every trace of it in the designer: the construction, the entry in the AddRange array, the property block with the event hookup, and the field declaration. I also delete the handler in the code-behind. If the handler stayed it would be dead code, and if only the field went the designer would not compile.

I could simply hide the item with `Visible = false`. That would keep a field and a handler that nothing uses, and the designer would keep showing a ghost item. Taking it out entirely is cleaner. The separators stay in the array and in their current order. Payment is then followed directly by `toolStripSeparator3` and Customers, which still reads as sensible grouping. Nothing else in the menu changes.

Other things still need a look. Something else may refer to `BillingMenuItem`, such as permission or enable/disable logic, or `BillingPage` may now be reached only through the DI registration, which could then be unused. I would not remove `BillingPage` itself without checking. A check should confirm that the Sales drop-down holds exactly the expected items in order, and that no item has the text "&Billing".